Loading a truncated or corrupt firmware file should fail cleanly before anything is sent to the device. Today, a file that ends before its zero-size terminating chunk record is not caught in the first pass. The result is undefined sizes or a hang instead of a clear "Error Loading FW file" failure.

The first pass over the firmware stream reads a 4-byte little-endian chunk size into byteLen in a loop. It sums sizes for the progress math and checks the device type word. It ignores the return value of fs.Read. At end of file, Read returns 0 and byteLen keeps the previous chunk's bytes, so the loop can misread stale data. It probably never reaches the zero size that ends the loop. A short read in the middle of the header also goes unnoticed. I check the count and throw EndOfStreamException with "Error Loading FW file" when fewer than 4 bytes come back.

Checking here, and not later while sending, keeps the promise in the comment that nothing is transmitted for a bad file. I should also check the other reads in this pass (address, device type word, data skip) the same way, and the callers' catch handling probably needs a look. Tests should cover a file truncated inside a size field, and a file lacking the terminating zero chunk. Both should throw before any send.